The Cover script is cluttered with redundant casts. It converts the result of LocalizationManager.GetLocution to an AudioClip, and it casts the BackgroundMusic object to bool before testing it. Clean these up so the code reads plainly, matching the casts being removed in the story scenes, with no change in behaviour.

In Awake, Cover assigns locutor.clip from LocalizationManager.GetLocution("Cover") through an "as UnityEngine.AudioClip" cast. StoryScene does the same with a hard (AudioClip) cast. Both only make sense if GetLocution is typed more loosely than AudioClip. The same cleanup drops both casts, so GetLocution probably returns AudioClip already, or is being changed to. I still need to confirm that signature, because if it returns Object the assignment won't compile. If it does return AudioClip, the "as" can never produce null on its own, so removing it changes nothing.

In Start, the "(bool)backgroundMusic" check relies on UnityEngine.Object's implicit bool conversion. That conversion treats both null and destroyed objects as false. Writing "if(backgroundMusic)" uses that same operator, so when BackgroundMusic is missing the audio calls are still skipped. The music on/off logic stays the same. A quick check is that the scene compiles, the Cover locution still plays, and music starts or stops according to MusicOn.